The user settings fragment no longer builds. It still imports the old ZalraLin.RenlaRia.Shared.Common and Shared.GeneralPurposesUtils namespaces, while the rest of the app now uses ZalraLin.RenlaRia.Common. It also uses the old alert type and the old name of the social-account settings screen. Until it builds, the account area cannot be used: personal settings, access alerts and social accounts are all unreachable. The goal is a fragment that compiles against the current shared library with its behaviour unchanged. Tapping the "other operations" and "login" alert rows must open alert management for the matching alert kind. The social accounts entry must still open the social-account settings screen with the user's list.

Today this fragment imports the shared library from two old roots. One is ZalraLin.RenlaRia.Shared.Common, for business logic, models and model enums. The other is Shared.GeneralPurposesUtils, for exceptions, handlers, login DTOs, utils and extensions. It also imports MainApp.Adapters. In SetupComponents it wires vAlertAccessOthersOperations to StartAlertAccessActivity(AlertType.Accounting) and vAlertAccessLogin to AlertType.Login. Its social-accounts handler loads the list through AuthLogic.Instance.GetSocialAccountList and starts SocialLoginSettingsAccount with it.

The other files I'm touching already import from ZalraLin.RenlaRia.Common: BusinessLogic, Models, Exceptions and Utils. One adapter moves from Shared.Common.Models to Common.Models. So this fragment is one of the places that still points at namespaces that probably no longer exist, and that is why it breaks the build.

The fix is to point the imports at the consolidated layout. That means Common.BusinessLogic, Common.Models, Common.Enumerators for the enum that used to live under Models.Enums, Common.Exceptions, Common.Handlers, Common.Proxies.Dtos.Login, Common.Utils and Common.Utils.Extensions. The MainApp.Adapters import goes because the fragment's adapters come from UserActivities.Adapters, which stays. I'd rather follow the new layout than add aliases or a shim back to the old names, because every sibling file already made the same move.

The alert enum is probably now AlertTypeEnum, and it has no Accounting member. The row's name says "others operations", so I'm mapping it to AlertTypeEnum.OtherOperations and keeping Login as Login. StartAlertAccessActivity's parameter becomes AlertTypeEnum. The alert type is passed to AccessAlertManagementActivity through the intent, so I still need to check that activity. Whatever extra it reads has to be decoded as the same enum. If it compares names or ordinals, a mismatch would quietly open the wrong alert list. The social screen is now SocialLoginSettingsAccountActivity, and the "socialList" extra keeps its key.

A host-side test should pin down the behaviour around these changes, not just that the fragment compiles. Tapping the other-operations row should open alert management for OtherOperations, and tapping the login row should open it for Login. The social-accounts entry should reach the settings screen with the list it was given. The account test suite already drives personal data through menuUserInfo, so these taps belong beside those cases.